The list-and-table code does not build: its two calls that split an attribute-link string on the delimiter while respecting quotes do not resolve. It needs to compile again without changing how those strings are split or how parts map to component ids.

Both text-building paths split attributeLinkWithFixedTexts on _delimiter by calling QuotedSplit as an extension method on the string. The first path passes RemoveEmptyEntries, so "a;;b" gives two parts. The componentIds path passes StringSplitOptions.None, so each part's position stays aligned with its index in componentIds. The calls probably fail because StringHelper's QuotedSplit is a plain static method, not an extension, or its namespace is not imported here. I still need to check its declaration. If it is static, calling it as StringHelper.QuotedSplit with the string as the first argument fixes both sites. That is smaller than adding a this-modifier, which could affect other callers that I would also have to check.

The split options stay exactly as they are at each site. I should search for any other call to QuotedSplit in extension form and fix it the same way. A test should pin down that "a;;b" yields two parts in the first path and three parts in the componentIds path. It should also cover a delimiter inside quotes, which must not split the string.